The tests that add a pet and edit its shots only check the pet's name, ID, breed and weight. They do not check the data the client profile reads when it opens. That means a regression in the profile's pet panel could go unnoticed: a stored Added date it cannot convert, or shot dates and shot names that differ from what was saved. The tests should also confirm that the profile reads this data back correctly.

The add-pet test saves a pet through frmAddPet. It then reads the pet back with GetTopPetByCustomerID and GetPetShotsByPetID, and checks the name and LastInsertedPetID. It never checks the Added column, which the profile converts to a date when it loads. I will query Added directly through clsManager.GetRecordByQuery for LastInsertedPetID and assert that its date part is today. Comparing only the date part should avoid trouble if the column also stores a time of day. Probably the date is set on insert, so today is the right value to expect.

In the shots-editing test, the pet has a shot date called expired and a changed breed, and the test already confirms breed and weight by direct query. I will add a check through the same path the profile uses: clsClientProfile.GetPetShotByPetTypeAndPetID(99, id, 1). Its first table should give Shot1 with expired's date. Its second table should give the Shot1 name, which should match what PetShots holds for PetTypeID 1. I will read that expected name from the database instead of hard-coding it, because the seeded name may vary. I am not sure what the first argument, 99, means to the procedure; I am copying the call the profile makes. Both checks compare dates by their date part only.